In EPointConfigObjekttyp, VersickerungselementDO is the only member set to a literal number (4) instead of its Gips7Classes value. That breaks the rule that casts keep the class, and the value can drift out of sync. It should follow the same convention as the other members.

The enum's doc comment says its values come from Gips7Classes so that casting between the two keeps the class. VersickerungselementDO is the exception: it is hard-coded to 4, and the comment calls it out as the one literal. If Gips7Classes.VersickerungselementDO is not 4, or changes later, a cast gives the wrong class for seepage elements. Even if the numbers match today, nothing ties them together. Gips7Classes probably already defines VersickerungselementDO, since the other members reference sibling entries there, but that still needs a check before I rely on it.

The fix is to assign Gips7Classes.VersickerungselementDO like the neighbouring members, keep the Description attribute, and drop the now-false sentence from the summary. Anything that persisted the raw 4 needs a look if the real class value differs. A test should check that casting each member to Gips7Classes gives the same-named member, including VersickerungselementDO.